Modal dialogs across the WinForms asset-management screens (query forms, scrap/asset/management view forms, save and open file dialogs) are shown with ShowDialog and never disposed. Each open leaks window handles and resources. Release every such dialog once the user closes it.

In this form, three places create a dialog and call ShowDialog, then drop the reference. They are queryForm in the query handler, scrapForm in the scrap path, and mgtView in the grid cell-click handler. A form shown modally is only hidden when it closes, not disposed, so its handle and child controls linger until the finalizer runs. Users open these views repeatedly from the grid, so resources build up. The same pattern recurs in the borrow, move, repair, apply and scrap screens and in the save/open file dialogs, so I am fixing all of them together.

I call Dispose right after the dialog returns and after any reads of its state. For queryForm that means after strClause has been read and BindGridView has run when the result is OK, and the call sits outside that condition so it runs on Cancel too. A using block would be cleaner and would also cover exceptions thrown after ShowDialog. However, adding an explicit Dispose keeps the edits small and leaves each block's structure untouched, so I accept the narrower coverage. A test should open and close each dialog many times and check that the GDI/USER handle count stays flat.